In the gallery send-images list, tapping a photo's cross button can report the wrong photo, or an index that no longer exists, once items have moved or been removed. Repeated scrolling can also make one tap notify the listener more than once. Each tap should report exactly the photo the row currently shows.

Right now OnBindViewHolder subscribes a new lambda to vh.CrossButton.Click every time a row is bound, inside the try block. That lambda captures the bind-time position and calls mListener.CrossButtonClick with GalleryImagesList[position]. Recycled holders are bound again and again, so their handlers pile up. One tap can then fire several CrossButtonClick calls, some of them with positions left over from earlier binds. Even a single handler goes stale as soon as items shift.

I'll move the subscription into OnCreateViewHolder so each holder gets exactly one handler. That handler looks up GalleryImagesList[vh.AdapterPosition] at tap time. In the bind method, only a comment remains where the old subscription was. I'm not trying to unsubscribe and resubscribe on each bind, because attaching once is simpler and matches how the other adapters are being reworked. A tap during a removal animation, when AdapterPosition may not be valid, still needs a look. Tests should cover two cases: after a removal, a tap reports the item the row currently shows; after many rebinds, one tap produces exactly one callback.